Valid codes fail validation. Customs office codes of 5 or 8 digits, commodity codes longer than 2 digits, and 6‑digit railway station codes are being rejected. Each field's attribute should accept exactly the lengths its documented alternatives list, and reject every other length and any non-digit, so that correct documents pass.

The properties carry RegularExpression patterns written as bare alternations, such as [0-9]{2}|[0-9]{5}|[0-9]{8}, \d{2}|\d{4}|\d{6}|\d{8,10}, and (\d{5})|(\d{6}). As I understand the stock DataAnnotations attribute, it takes the first regex match and accepts only if that match starts at index 0 and covers the whole value. An unanchored alternation is leftmost-first, so "12345" matches "12" and then fails the length check. Only the shortest alternative ever passes. If some other validator calls IsMatch instead, the same pattern would accept "123", so it is wrong either way.

I will wrap each alternation in ^(?:...)$. The non-capturing group keeps the anchors applying to every branch, not just the first and last. Anchoring forces the engine to backtrack into the longer alternatives. The same pattern is copied across many generated classes, so I need to find every occurrence. Tests should check that 2-, 5- and 8-digit codes pass, that 3-, 4-, 6-, 7- and 9-digit codes and letters fail, that commodity codes of 10 digits pass and 11 fail, and that 5- and 6-digit station codes pass.